Dock, HorizontalStack and VerticalStack each declare their own Children list and repeat the same input, gesture and drawing overrides. The shared child handling should live in one common place. Each layout class should keep only its own sizing and arrangement logic, and child behaviour must not change.

Right now VerticalStack, like Dock and HorizontalStack, derives directly from UIElement. It declares a public Children list and overrides HandleInput, HandleGesture and DrawContents. Each override just forwards to a static helper on UIElement: InputToChildren, GestureToChildren or DrawChildren. The helpers exist only to serve these three classes. Every new layout class would have to copy the same three overrides, and the "has children" concept is never named.

I'll add an abstract UIContainer base that derives from UIElement. It owns Children and implements the three overrides directly, moving the helper bodies inside. VerticalStack, Dock and HorizontalStack will derive from it and keep only GetContentSize and their layout code. Their System.Collections.Generic usings go. The statics come off UIElement, and so does its Generic using. I should probably search for any other callers of the internal helpers first.

The semantics must stay identical. Input goes to visible children in order. Gestures go from the last child backwards to the first visible child whose Bounds contain the position and that accepts the gesture. Drawing visits every child in order, whatever its Visible flag. A test should pin down that order and the top-most hit behaviour.